The tutorial condition base class and the achievement dialogue base classes no longer resolve their parent types: ConditionBase and DialogueBase are now reached through LifeViewMonoBehaviour. These view classes should sit with the application view types and compile against those parents, so the project builds again.

Right now TutorialConditionBase is declared in the CastleLife.View namespace. Its usings sit inside that namespace block, and it derives from a bare ConditionBase. That base is probably nested in LifeViewMonoBehaviour now, so the plain name no longer finds it. The dialogue bases have the same problem with DialogueBase. I could just add a using static for LifeViewMonoBehaviour and leave the namespace alone. But the sibling view bases are moving into the partial ApplicationViewMonoBehaviour, so I nest this one there too and keep them consistent.

Without the namespace block, the usings move to the top of the file. I still add a using for CastleLife.View, because other types probably remain there. I write the base as LifeViewMonoBehaviour.ConditionBase so there is no doubt which type it means. The class's full name changes with this. Subclasses and anything that refers to the CastleLife.View name still need a look. A compile that covers the concrete tutorial conditions should pin this down.